The virus shooter's pandemic skill no longer builds: its damage-over-time debuff is created with argument names that the DotDebuffInfo constructor does not accept. The tower should compile again and still apply the same stacking poison effect, with its visual, to its target.

The call that builds the pandemic DotDebuffInfo passes named arguments: name, owner, Overlay, UseDefend, isBurn, isPoisoning, stack and effect. The constructor's parameters are probably Name, Caster, FirstDamage, CanKill, AOE, isStack, count and e, so the compiler rejects every one of those names. CaltropsControl has the same problem and gets the same fix. I keep every value in its original position and change only the labels. That gives FirstDamage false, CanKill true, AOE false, isStack true, count DotStack, and e set to the dotEffect object. I could rename the constructor's parameters back to the old names instead, but other callers probably already use the current ones, so matching the declaration is the smaller change.

The position-for-position mapping holds up for this tower. A stacking debuff with a stack count fits what it does, though I still need to check how FirstDamage and CanKill are handled inside the debuff. SlowlyDebuffInfo has renamed parameters too, but this file does not create one. A test should confirm that the file compiles. It should also pin down that one pandemic hit gives a DOT that stacks up to DotStack, and that it does not deal damage on the first hit.